The validation message that lists missing or not-required channels sometimes cuts off the end of the last channel name, or throws when the list is empty or very short. It should always show the full, comma-separated names, with no trailing separator.

The code turns MissingChannels and NotRequiredChannels into a comma list in two steps. It first replaces "\r\n" with ", ". It then takes a Substring of the original length minus 2. Because both separators are two characters long, the cut works only if every entry, including the last, ends in "\r\n". For input "A\r\nB", the result becomes "A," and "B" is lost. If the string is shorter than two characters, the length becomes negative and Substring throws. So the cut assumes a trailing line break that nothing guarantees.

My plan is to stop relying on the length arithmetic. I will replace Environment.NewLine with ", " and then TrimEnd commas and spaces, which handles input with or without a trailing break. Environment.NewLine only equals "\r\n" on Windows. I still need to check how these strings are built elsewhere, because hard-coded "\r\n" there would not match on other platforms. TrimEnd would also strip a comma or space at the end of a real channel name, which is probably acceptable. A test should check four cases. "A\r\nB\r\n" and "A\r\nB" should both give "A, B". A single "A" should stay "A". An empty string should give "" without throwing.